The cloud level does not play as intended. Clouds drift gently between two weak, overlapping wind zones and rarely leave the field, so the umbrellas have little to do and the crops are watered almost by accident. Each level should instead spawn a fixed set of clouds that a strong wind pushes off the field unless the player steers them back. Crops should also dry out noticeably faster so rain matters, and the health needed to win should be reachable under these harsher conditions, scaling gently from level to level rather than steeply.

Right now the level builder gives the cloud manager a random count between `minClouds = 3` and `maxClounds = 8` and builds two `MyWindZone` objects, "Wind0" and "Wind1", at x = 160 and x = 240. Each has radius 150, a middle force of 5 and an outer force of 10. These are mild pushes in two overlapping circles, so a cloud mostly lingers over the field. Potatoes lose 0.02 health per second, and `HealthToWin` is 700 + 100 × index. The comment still says the clouds drift on two wind zones, which matches the code but not the game we want.

I want pressure: a single wind that covers the whole field and is strong enough to carry clouds away, so the umbrellas have to fight it. One zone at (200, 25, 200) with radius 300 covers the spawn box (x and z between 150 and 250) with room to spare. I'm setting middle and outer forces of 20 and 40, four times the old values. I could keep two zones and just raise their forces. But two overlapping circles with different centres pull clouds in different directions, and that muddies the "blow off the field" idea. One zone is simpler to reason about and to tune. I'm fixing the cloud count at 6 by setting min and max equal, so every run of a level is comparable.

Raising decay to 0.03 per second makes rain matter more. Together with stronger wind, that makes the old win threshold probably unreachable, so I'm lowering it to 300 + 25 × index. That keeps a gentler step between levels. I'm leaving the per-drop gain of 0.003 alone, and the comment should describe the new behaviour.

Tests that depend on these numbers must move too. The level test finds the wind zone by name, so it now looks up "Wind" instead of "Wind0". Its crop health expectations after 60 frames should reflect the 0.03 decay, including the colour check that adds one frame's decay (0.03 × 0.02). The win-threshold formula and the cloud count are worth pinning so later retuning is deliberate. I'll also check any other place that assumes two zones or the old names.